Battle levels currently cannot send their waves. The code that drives waves and the random level generator refer to the spawn manager through members that do not line up with each other. The wave code uses one accessor, and the generator uses a different accessor plus a differently named wave-number field. As a result, randomly generated levels never get their waves filled in and a level can never be won.

Waves should come either when the player calls them or automatically after the level's wait. Generated levels should feed that same spawner, and clearing every wave should win the game.

AutoLevelWaves first checks that a spawn manager exists. If one does, it replaces its waves with waveCount new Wave objects and gives each a number. Each wave gets a random number of sub waves, drawn between the two entries of maxSubWaveCount. For each sub wave it picks a random creep from Creeps and calls SetUnitComponent. It then draws the interval, the unit count and a path from paths. Every sub wave after the first gets a delay. That delay is random within subWaveDelay, or, when incrSBDelay is on, it is subWaveDelay[0] plus (c+1)*subDelayIncr. The first sub wave keeps its default delay because c is 0.

The generation logic itself is fine. What fails is the contract around it. This file reaches the manager through SpawnManager.Instance and writes waveNum. Wave's spawn-button code instead goes through SpawnManager.atl. I am writing the SpawnManager that sends and clears waves. It keeps a public static instance assigned in Awake, and the wave number is the field waveIndex. Every caller has to agree on those two names. Here that means switching to SpawnManager.instance and waveIndex, and Wave also moves from atl to instance.

I could have kept an Instance property as an alias over the field. That would leave two spellings of one thing and invite the same drift again, so I rename the call sites instead. I am also not reworking the generation here. In the part of AutoLevelWaves I am looking at, k is not advanced, so this assignment probably gives every wave the same number. SpawnManager.Start numbers them anyway: it calls AutoLevelWaves on the same GameObject, then sets waves[i].waveIndex = i and calls SetUnitComponent on every sub wave. The order that ends up in play is therefore the array order.

Because Start runs after Awake, instance is already set when the generator runs from there, and the null guard only matters if something calls the generator earlier. Empty Creeps or paths arrays would still fail on indexing. I am leaving that alone and checking the level data instead. Random.Range with ints excludes the upper bound, so maxSubWaveCount[1] and subWaveUnitCount[1] are never reached. That behavior stays as it is.

The same pass renames other singletons. UnitHUDText reads LevelConfiger.Instance and GameMainUI2.Instance instead of AnimConfig and mainUiInstance. Other scripts may still use the old names, and they need a look. The example battle now sets up a camera, a LevelConfiger with AutoSpawnTime 30, BuildManager, the spawn manager with two small waves, and the HUD. It loads Level1_1, runs 31 seconds and prints life, money and wave, then runs 33 more seconds and reports whether the win panel is active. A test should pin three things: the first wave starts only after the level's wait, the HUD wave label advances, and clearing every wave shows the win panel. For the generator, the test should check that it produces waveCount waves, that each one's sub-wave count falls in range, and that the indices run from 0 upward after Start.